The log check in the settings-and-screen test only proves that a Debug.LogError called by the test itself lands in log.txt. It does not show that an exception thrown by a game script reaches the game's log, which is the case that matters when diagnosing real failures.

Right now the test writes "a test error" with Debug.LogError and then reads log.txt in play.Data. That message comes from the test, not from the game, so it says nothing about whether an unhandled exception inside a script reaches the log. I want the game itself to fail. The code comment's premise is that a save on location 0 has no enemy stats. So starting a new Play with save "CurrentLocation=0" should make a script throw an IndexOutOfRangeException. I can then assert that this exception name appears in that run's log.txt. Throwing from the test would have the same weakness as the current call, so I am not doing that.

I put the new Play after the SpeedHackDetector check and assign it to the same play variable. The detector assertions still run against the earlier session, and the log is read from the new save folder, not the old one. The assertion checks only for the exception type name, so it does not depend on the exact message or stack text. I leave out NoErrors here, because an error is now expected.